In the global options dialog, the "show signature" and "show card" checkboxes do not stick for reports. Once the dialog is closed, the report settings no longer reflect what was just chosen, and the choice is not kept for the next start either. Users who turn the signature line on or off expect reports to follow that choice right away and keep it afterwards. The options test should also catch this regression.

When the options dialog closes, the save handler copies FFGlbOpt_ChkShowSign and FFGlbOpt_ChkShowCard into ReportSettingsManager.instance's m_bShowSig and m_bShowCard. It only sets these in memory and never writes them to the report INI file. Closing the dialog then probably reloads the report settings from that file, so the stale values on disk overwrite what the user just picked. For the same reason the choice would not survive a restart. I could try to stop the reload instead, but the reload probably exists for good reasons. Writing the values out is what's really missing anyway, so I'll call StoreAllValuesToReportINIfile right after setting the two fields. The in-memory values, the file and any later reload then agree.

For the test, I'll extend OptionsSaved_AreReadBackAtTheNextStart. After the dialog closes, it should assert that ReportSettingsManager.instance.m_bShowSig equals the chosen state of the signature box. Because the test now causes a write to the report INI file, it has to protect that file the same way it already protects the main settings file. It reads ReportINIfileName's bytes up front, or null if the file doesn't exist. In the finally block it deletes the file or restores those bytes. It then calls LoadAllValuesFromReportINIfile so the singleton doesn't carry the test's values into later tests.